The test fixtures that stand up a local server each repeat the same setup: prepare the engine, build a server on the test host's port with the shipped data and a fresh temp user folder, then start it. Folding this into one shared place keeps them from drifting apart.

Today the NewPlayer fixture calls TestEngine.Prepare, then builds a Server from ServerOptions. It takes the port from TestEngine.Host, the settings file from Application.persistentDataPath, a DataFolder under the temp path named "new-player-" plus a GUID, Root as TestEngine.DataRoot, and no log, and then starts it. MainScene and PhonePlayer do the same thing with only the folder prefix changed. I'll move all of this into a static helper on TestEngine that takes the prefix and returns the started server. That makes the userFolder field unnecessary, so I'll drop it.

Passing the prefix keeps each fixture's temp folder recognisable and still unique through the GUID. Per-fixture seeding, such as the Users.Change calls and NetworkRestCenter.RemoveAllRequests, stays where it is. The helper only covers what is shared. The existing fixtures' tests should keep passing unchanged. That shows the server still comes up on Host with the shipped data.